Entries in the split-tunnel bypass list that carry a port, such as "host:8080" or a URL with a port, are not recognised correctly. The port should be ignored so the host still bypasses the tunnel, and IPv6 addresses must keep working.

Bypass takes each line of SplitBypassList, strips any scheme, and cuts at the first '/' and then '?'. It trims the result, removes a leading dot and lowercases it. After that it drops a "*." prefix and tries IPAddress.TryParse, probably putting whatever does not parse into the domain list. Nothing removes a ":port". So "example.com:8443" or "https://example.com:8443/x" ends up as "example.com:8443", which never matches a real domain suffix. "10.0.0.1:80" also fails to parse as an IP.

I'll strip a trailing ":digits" only when the string contains exactly one colon, with no colon before it. Splitting on ':' would be the obvious choice, but it would break IPv6 literals like "fe80::1" and IPv6 CIDR entries. The strip belongs after the '/' split, so a prefix length is gone by then. Bracketed IPv6 with a port is left alone. The method's doc comment should also mention ports. Tests should cover these cases:
- host:port → host
- URL with port → host
- IPv4:port → IP
- *.foo.com:443 → foo.com
- a bare IPv6 address and an IPv6 CIDR stay unchanged